In the chart's number-format controls, when no chart is active the handler returns early but leaves the DoNotHide flag set to true. That stuck flag can keep later hide behaviour from working. The early exit should restore the normal hiding state.

The shared format handler in this common-controls class serves the scale combo, the symbol combo and the decimal buttons. It saves the Excel selection and then looks up the active chart through ChartHelpers.GetActiveChart. If that returns null, it returns at once. The comment there already admits that DoNotHide stays true on that path. DoNotHide is probably set earlier in the handler so the window survives the worksheet selection changes. On the normal path it is presumably cleared again, but the null path skips that step. So whatever checks the flag keeps treating the window as pinned.

The smallest fix is to clear DoNotHide to false on that branch before returning, and to drop the stale comment. I could move the reset into a try/finally around the whole body. That would change more control flow than this path needs, and I should first check where the flag is set and cleared. The unused TutorialControlObjects using also goes, as it does in the sibling controls.

A test should call the handler with no active chart and assert that DoNotHide is false afterwards.